During the level-up tutorial, every skill unlock is offered the fixed tutorial pair, even when the slot is passive and those skills are not. A passive slot should be offered passive skills while the tutorial runs, so players never see options that cannot go in that slot.

Right now GetRandomSkills checks whether the level-up tutorial is active and not yet done. If so, it returns firstTwoSkills straight away and ignores _passive and the quantity. That is fine for the first unlock the tutorial scripts. But a fighter hired at a higher meta level, say level 3 with an empty passive list, can reach a passive slot while LevelUpTutorial is still incomplete. It then gets the tutorial pair, which is probably active skills, in a slot that expects passives. I'll keep the shortcut but only take it when the type of firstTwoSkills matches the request. I'll test whether firstTwoSkills[0] is a PassiveSkillSO and compare that with _passive. Any other request falls through to the normal random pick, including the passive fallback to the whole table. Checking only the first element assumes both tutorial skills share a type, which seems reasonable for a scripted pair. The doc comment needs to say this.

The test should hire a level-3 fighter before the tutorial is done and clear its passives. It should then assert that GenerateRandomSetOfSkillsToSelect succeeds, reports the slot as not active, and offers only PassiveSkillSO entries.